In the procurement proceeding dialog, the grid that should list criterion values for the contractor picked in the criteria tab does not show that contractor's criterion names, values and results. It should, so users can check how each contractor's score was reached.

The binding source behind dgWartoscKryteriaWykonawcy is typed in the designer as WartoscWykonawcaKryteriumData. Its columns are probably generated against that type's properties. The per-contractor rows it receives are probably KryteriumWartoscData, so the grid ends up empty or its cells stay blank. When no contractor is selected in lbxWykonawcyKryteria, the handler sets the DataSource to null. That probably also throws away the column schema the grid relies on. I will retype the binding source to KryteriumWartoscData. In the no-selection branch I will assign the type itself instead of null, so the columns survive between selections. I prefer this to building the columns in code, because the designer columns and their property names can stay as they are.

The existing test already checks the ranking table: Alfa has 60,00 and 40,00 for a total of 100,00, and Budex has 48,00. I will extend it to read every row of dgWartoscKryteriaWykonawcy after Alfa is chosen. It should expect Cena with value 80000 and result 60, and Termin realizacji with value 30 and result 40. The third column is expected to be empty, and I still need to check what it holds. Cell values are formatted with the invariant culture so the assertion does not depend on the machine locale.